There is no test for changing one month of an account's monthly cash plan by hand. The expected behaviour is that the last month absorbs the difference, so the plan's total stays unchanged. Without a test, a regression that breaks this total could go unnoticed.

This test method already checks the activity-level quarterly cash plan (Kaskegtrw). It asserts that a quarter which disagrees with the total of the accounts' cash plans is rejected with the "selisih 560,000.00" message. What it never does is edit a single month in Raskblnr under its Raskr parent. Because no other code changes, I am documenting behaviour that probably already exists rather than fixing it. I still need to confirm in the Raskblnr update handling that the rebalance lands on month 12.

I'll reuse the existing helpers. Ok runs the update with --parent "Raskr:Unitkey=1,Kdtahap=1,Kdkegunit=RK3,Mtgkey=RT4", setting Kd_bulan=1 to Nilai=1000000. Sql.Scalar then reads back the result. The test should pin two things: month 12 of RT4 becomes 200000.00, and the sum over all months of RT4 stays 6000000.00. Checking only the sum would not show which month took the difference, so I assert both. Editing month 12 itself, where there is no later month to absorb the change, is a separate case I leave for another test.